Several test classes in the cs_tests project each carry their own private copy of the same helper, which reads every entity of a given type from model space. The `Pts` polyline formatter is likewise defined locally in at least this one class. The copies are near-identical, so a fix or extension to one has to be repeated in every class, and a new test class has to copy the helper yet again. I want one shared place for these drawing-inspection helpers that every test class uses, with no change to what the tests check.

Right now this test class ends with a private `All<T>()` method. It opens a transaction on `db`, walks the model-space `BlockTableRecord`, and collects every object that is a `T` into a list. Next to it sits a static `Pts(Polyline)` that joins the 2D vertices as "x,y" pairs separated by semicolons. At least two other test classes call the same `All<T>()` idiom. One of them defines its own copy inline, and in that class `Get<T>` for features is built on it. Each copy is tied to its class's `db` field.

The cause is simple. There is no shared helper, so every class that needs to look at the drawing grows its own. The copies already differ a little, one with braces around the transaction body and one without. That is the first step toward drift.

I'll move both helpers into one static class, `Drawings`, and bring it into each test file with `using static cs_tests.Drawings`. `All<T>` becomes an extension method on `Database`, so a call reads `db.All<Polyline>()`. I prefer this to a common base test class, even though the shared `db` field makes a base class look natural. An extension works on any database, not only the fixture's field. It also doesn't force an inheritance layout on classes that already set up their fixtures in different ways. The `using static` import keeps bare `Pts(...)` calls compiling unchanged, including the method-group use in `.Select(Pts)`. Only the `All` call sites need rewriting to `db.All<...>()`.

The behaviour has to stay exactly the same. The helper must still return a `List<T>`, not a lazy sequence. Tests index into it (`p[0]`, `[1]`), call `.Count` as a property, and enumerate it several times. The order must stay model-space iteration order, because many assertions depend on order, for example `.Last()`, `Skip(2)` and positional comparisons of texts and radii. The constraint `where T : Entity` has to stay too. The feature helper `Get<T>` in the other class is constrained to `Feature` and now calls `db.All<T>()`. That only compiles if `Feature` derives from `Entity`, which it probably does, since the old local copy had the same constraint. Entities are still read and then used after the transaction is disposed, just as before. I'm keeping that pattern as it is and not reworking it here.

Beyond this file, every class that declared its own `All` or `Pts` has to lose that declaration. If it kept it, a local member would simply shadow the static import, so the cleanup is about removing duplication more than about errors. Each of those classes also needs the `using static` line. I'll search the project for any remaining `All<` definitions or unqualified calls so none is missed. The `List` and `System.Linq` usings in the new file must cover what the helpers need.

No new test is strictly required, since the existing assertions in these classes already exercise both helpers heavily: polyline vertex strings, circle radii, text contents and ordering. The success criterion is that all of them pass unchanged after the move. If I add anything, it would be a small test that draws a few mixed entities with `Drawing(...)` and checks that `db.All<T>()` returns only the requested type in drawing order, and that `Pts` formats decimals like "10.5,20" the way the existing assertions expect.